Sprites can only be drawn at their texture's own size, and clicking one gives no visual feedback. New widgets such as panels, large buttons and checkboxes need a stretched single-pixel texture to form bars and boxes of any size. They also need a visual response when clicked, so the UI feels responsive.

Right now Sprite's GetSize returns the raw Texture width and height, and the click path only checks TakesInput (unless forced) and then invokes the clicked handlers. The new widgets build their bars from DisplayInfo.WhitePixel and give it a per-axis stretch, so the size that layout and hit-testing rely on has to reflect that stretch. Otherwise a 300 by 50 bar would report one pixel. I will multiply width and height by a VectorScale that defaults to (1, 1), so every existing sprite keeps its current size. A null Texture still gives zero.

I am putting the new members in a second part of Sprite, which means marking the class partial. The click effect plays before the handlers run, and only when the click passes the TakesInput check (even if no handler is attached), so a click refused by that check does nothing visible. The effect does nothing when no ClickEffect is set. A test should check that GetSize scales with VectorScale and that a rejected click starts no transformation.